Panel event names are spread across several holders today: GveTools, ZEventDefine, ZEvConst and EventEnum. This makes it hard to find which events a UI panel can react to, and easy to pick the wrong holder. All panel-facing events should come from one central catalogue. The GVE "open fight face" dispatches in LevelDate should use that catalogue, and their behaviour should stay the same.

LevelDate dispatches EV_GVEOPENFIGHTFACE in three places through ZEventCenter, and all three read the constant from GveTools. The first is when the player has just finished a GVE checkpoint, found with GveData.IsGveCheckPoint on curMapID. The second is the PanelID.GveEntranceFace case. The third is another branch that checks IsGveCheckPoint. The same consolidation is happening in the network message handlers, which now read from PanelEventID instead of ZEvConst and EventEnum, and in LoadingWhirlFaceMdt, which read from ZEventDefine. Some of those get new names, such as EV_14002 becoming EV_HONGBAOTUISONG. So I point these three call sites at PanelEventID.EV_GVEOPENFIGHTFACE and keep the name as it is.

What matters is the event string. Listeners register by name. If PanelEventID.EV_GVEOPENFIGHTFACE has a different value from the old GveTools one, the GVE face will quietly stop opening. I still need to check that the listeners have moved to the same constant, and whether GveTools keeps its copy or drops it. The other three PanelID branches in this file stay as they are. A useful test is to finish a GVE checkpoint, and also to go back to GveEntranceFace. In both cases the fight face should open exactly as it did before.